When building the report image for each row, the code reads the "rep07" column. That column holds either a path to a .jpg file or a base64-encoded image. Today a path with an uppercase extension such as ".JPG" is not recognised as a file, so the code tries to decode the path as base64 and crashes. A corrupt image file or invalid base64 text also throws and aborts the whole report. Bad or unusual image data should instead be treated as "no image" for that row, so the report still generates.

For each row, the loop checks whether `rep07` contains ".jpg". If it does and the file exists, the code reads the bytes, round-trips them through base64, loads them with `Image.FromStream` and saves them as datatabel.jpg in the startup folder. If it does not, it treats the value as base64, decodes it, saves the image the same way and sets `chkimg` to true. The extension test is case-sensitive, so "PHOTO.JPG" goes down the base64 branch, and `Convert.FromBase64String` throws `FormatException` on a path. Separately, `Image.FromStream` throws `ArgumentException` when the bytes are not a valid image. Neither exception is caught here, so one bad row stops everything.

I'll lowercase the value with `ToLowerInvariant` for the ".jpg" check only. The real path is still passed unchanged to `File.Exists` and `ReadAllBytes`, which matters on case-sensitive file systems. I'll wrap the decode-and-save blocks in try/catch for the specific exceptions: `ArgumentException` in the file branch, and both `FormatException` and `ArgumentException` in the base64 branch. In each catch, `chkimg` is set to false. In the base64 branch, `chkimg = true` moves inside the try so it is set only after a successful save. I'm not catching `Exception` broadly, because IO or permission failures on the save are different problems and should stay visible.

One edge case: if a save fails partway, an earlier row's datatabel.jpg may still be on disk. Whatever reads it later should rely on `chkimg`, and that code probably needs a look. I also still need to check how the file branch sets `chkimg` on success.

Tests should cover an uppercase ".JPG" path, invalid base64 text, and base64 of non-image bytes. In the last two cases the report should finish with `chkimg` false.